The scale-bar labels in NaviModel are drawn with the project's own EGraphicsAlignmentX/Y alignment enums. These drawing calls should be expressed with standard alignment values instead. The aim is to loosen the module's dependence on those shared UI types while leaving the labels exactly where they are.

This method draws a scale bar: two end ticks at left and right, then the "0" label at the left end and the length text at the right end. It passes EGraphicsAlignmentX.LEFT/TOP and EGraphicsAlignmentX.RIGHT/TOP to g.DrawString. Elsewhere the same kind of decoupling is happening, for example a DrawingAlignment_enum.TOPLEFT argument turning into a plain 0 and the NaviSuite.UI.Common using going away. So the graphics wrapper probably takes integer alignment arguments. I need to confirm that. I also need to confirm that its mapping agrees with System.Drawing.StringAlignment, where Near is 0 and Far is 2.

I prefer casting StringAlignment.Near and StringAlignment.Far to int over bare literals. The named value keeps intent readable: Near/Near puts "0" at top-left, and Far/Near right-aligns the length at the right tick with its top at cy. The anchors, left, right and cy, stay the same. If the wrapper maps integers differently, the right label would shift, so a rendering test should pin both labels' horizontal anchoring and top alignment under the tick marks.